When an article is copied, its comment sub-items are not carried over, because the code walks the items of the freshly created new article instead of the old one. The copied article should bring the original's comment sub-items with it. Also, when the item is neither an article nor a comment, the outputs should come back cleanly empty, not left unset.

In the copy logic, the branch that handles an article's sub-items iterates over newArticle.GetItems(typeof(TransItem), false). The new article has only just been created, so it has no sub-items yet and the loop copies nothing. The old article's comment sub-items are lost. The fix is to iterate over oldArticle.GetItems with the same arguments, so each old sub-item produces a matching newSubCommToFill or newSubArtToFill on the new article. I'll also reword the comment above the loop so it says what the loop now does, rather than documenting the mistake.

The method's outputs newArticle and newComment are each set in their own branch, with the comment branch clearing newArticle. When the item is neither type, nothing sets them. I'll add a final else that nulls both, so callers get a defined result. I'm assuming they are out or ref parameters. A test should copy an article that has comment sub-items and check that they appear on the copy. A second test should pass an unrelated item type and check that both outputs are null.